The restore tool only works when it is started from its own folder. It looks for SOLVOTRO.EXE, and later starts it, in whatever the current directory is. Launched from a shortcut or another folder, it either refuses to run or starts the wrong thing.

Worse, if the chosen backup files are missing (for example when no backup name was picked), the restore deletes the live escandallo.mdf and escandallo_log.ldf before it finds out. Only the .bak copies are left.

The tool should find and start SOLVOTRO.EXE beside itself. A restore should leave the live database alone unless both backup files are there.

Today the guard near the top calls File.Exists("SOLVOTRO.EXE") with a relative path, and at the end Process starts "SOLVOTRO.EXE" the same way. Both depend on the current directory. Meanwhile the database paths are built from PathBD, the directory of the executing assembly. So the data files and the companion program can be looked up in two different places. The fix is to resolve everything against PathBD. That means computing PathBD before the guard rather than just before the restore, and using Path.Combine(PathBD, "SOLVOTRO.EXE") for both the check and the start. I also set the started process's WorkingDirectory to PathBD, so SOLVOTRO.EXE runs with its own folder as the current directory. That probably matters for its own relative lookups. Changing the current directory of this tool would be the other option, but it is a broader side effect than just passing the path.

The restore sequence copies the live .mdf and .ldf to .bak files, deletes the live files, and then copies NBackup + "_Data.mdf" and "_Log.ldf" from the backup folder. If NBackup is empty, or either backup file is gone, that copy throws only after the deletes. The live database is already removed by then. I want to check both backup files before the deletes and throw FileNotFoundException if either is absent. That sends a missing backup down the same failure path as a failed .bak copy, with the live files untouched. Checking before the .bak copies would also work. Placing the check just ahead of the deletes keeps the comment's promise in one spot: nothing is deleted until everything needed is known to exist. I update the comments to match.

Tests should start the tool from a directory other than its own and confirm that it finds and launches SOLVOTRO.EXE. They should also run a restore with an empty NBackup, and with only one of the two backup files present, and assert that escandallo.mdf and escandallo_log.ldf still exist afterwards.